The two header-decoding routines, for MIME encoded words and for RFC 2231 parameters, are hard to read because their local variables have misleading or meaningless names. The encoding object is named as if it were UTF-8 when it is really ISO-8859-1. The working string has an unclear name. The charset and the encoded payload are called "origin" and "origin2". Anyone reviewing or fixing these routines has to work out what each variable holds before they can reason about the decoding. Please give them names that say what they contain, without changing any decoding behaviour.

Both routines start the same way. They build an Encoding for "ISO-8859-1" and turn the raw header bytes into a string with one char per byte. A comment already explains that this is the point. The variable holding that encoding, though, is called UFT8, which looks like a misspelled UTF-8 and suggests the opposite of what the code does. The resulting string is called sip, and its meaning is unclear. In the encoded-word loop, the regex groups are pulled into origin, for the charset name, and origin2, for the Base64 or quoted-printable payload. Neither name tells the reader which is which. In every charset test, such as origin.ToUpper().IndexOf("ISO-2022-JP") == 0, the reader has to look back at the regex to see that origin is the charset.

The fix is a rename of locals only. UFT8 becomes latin1. sip becomes text, both as the working buffer rebuilt as pre + newString + suffix on each pass and as the return value. origin becomes charset and origin2 becomes encodedText. I apply the same names in DecodeRfc2231Text so the two routines read alike: charset for the part before the second-to-last quote and encodedText for the percent-encoded value. The regex patterns, the group names used in Result ("${encode}", "${japEncode}", and the rest), the switch on type, the catch fallbacks and the charset tests all stay exactly as they are. I don't rename the regex groups, because that would touch the pattern strings and widen the change for little gain.

The code does invite something larger. The same ISO-2022-JP, X-ISO-2022-JP, Shift_JIS and fallback chain appears three times, in the B case, the Q case and the RFC 2231 path. Pulling it into one helper is tempting, but that is a structural change to the decoding logic. It deserves its own review and tests. Mixing it into a rename would make a behaviour slip harder to spot. I keep this step mechanical so that reviewing it means checking that every occurrence maps one-to-one.

The main risk with a rename is missing one occurrence or swapping two names. The payload is used in many places: as the Base64 input, as the quoted-printable input, in every catch and default fallback, and in the RFC 2231 loop for the length check, indexing, the "%" bounds test (i + 2 < length), Substring and the WriteByte of the low byte. The charset is used in every IndexOf test and in Encoding.GetEncoding. If any of these ended up pointing at the other variable, the code would still compile, since both are strings, and would decode wrongly. So I go through each use deliberately. Because these are locals with no public surface, nothing outside the file should need to change. A quick search for the old names is still worthwhile before I finish.

Comments that refer to the existing behaviour, such as the loop-termination note and the "%" handling note, describe logic and not variable names. They stay valid. The odd indentation in DecodeRfc2231Text is left as it is so that this step stays easy to compare.

A test should pin down output that is identical before and after. It should cover a B-encoded ISO-2022-JP word, a Q-encoded Shift_JIS word, several encoded words on one line decoded right to left, and an unknown charset falling back to the raw payload. For RFC 2231 it should cover an empty value returning string.Empty, a valid %XX sequence, and a trailing "%" near the end of the value. These cases exercise every renamed use of the charset and the payload, so a swapped or missed name would show up as a changed result.